The mounted drive misbehaves under concurrent access. When Dokan's worker threads open, read, write, close and list at the same time, calls fail at random with -1 instead of doing their work. Files added inside a subfolder of a root never appear in that folder's listing until something else clears the cache. A file in a read-only root can still be emptied by opening it with FileMode.Create or Truncate. Parallel access should work reliably, listings should pick up changes at any depth, and read-only roots should refuse to truncate existing files with access denied.

Today _handles_lock covers only the Add and Remove calls on _handles. ReadFile, WriteFile, FlushFileBuffers, SetEndOfFile, SetAllocationSize, Cleanup and CloseFile all call ContainsKey and then the indexer with no lock held. _count is bumped outside the lock in both CreateFile and OpenDirectory. Two concurrent opens can therefore take the same number, and the second Add throws on the duplicate key. Cleanup and CloseFile can also race on the same context: both pass ContainsKey, one removes the entry, and the other's indexer throws. Reading a Dictionary while another thread adds to it is not defined either. Most of these exceptions land in a generic catch and come back to the caller as -1, but CloseFile, SetEndOfFile and SetAllocationSize have no catch around their lookups.

The caches have the same shape of problem. GetFileInformation reads _cache_files, and FindFiles reads _cache, without taking their locks. The watcher threads call ClearCache at any moment, and the existing comment in FindFiles already admits that a clear between ContainsKey and the indexer ends in KeyNotFoundException. There is a second failure in FindFiles. Two threads listing the same uncached folder both build the listing, and the second Dictionary.Add on _cache or _cache_files throws.

The locks already exist, so I'll keep them instead of moving to ConcurrentDictionary. Each lookup becomes a single TryGetValue under the lock, and the code then works with the local it got back. In Cleanup and CloseFile the TryGetValue and the Remove happen together inside one lock. Only one caller then ends up holding the stream, and it calls Close after leaving the lock, which keeps the lock short. The increment of _count moves inside _handles_lock in both CreateFile and OpenDirectory, so numbering and insertion happen together. For the caches, the inserts become indexer assignments. A concurrent rebuild then just overwrites an equivalent entry and does not throw. The doc comments on _handles and on the cache reads need to say what is now guarded.

Three smaller faults get fixed alongside these. The watchers are created without IncludeSubdirectories, so a change inside a subfolder of a root never clears the cache, and that folder's listing stays stale. The duplicate scan in FindFiles compares names case-sensitively. Two roots holding "A.txt" and "a.txt" therefore show both, but on Windows those are the same name, so I'll compare with OrdinalIgnoreCase. CreateFile resolves an existing file to its root and opens it even when that root is read-only and the mode is Create or Truncate, both of which cut the file. I'll return ERROR_ACCESS_DENIED in that case, in the same branch that resolves rootid.

Outside this file, the static _mounts table in the thread manager is read and written from callers and from worker threads. It needs the same treatment: every access under a lock on the table itself, including the snapshot taken before unmounting all drives. Once that holds, MountedDrives should no longer return null while a worker is removing its entry, so the test helper Unmounted can drop its null guard. RaiseLogEvent should copy the delegate into a local before the null check, so a handler removed on another thread cannot leave a null to call.

For tests, I want a stress case on one mounted drive. One thread reads through a held handle, two threads repeatedly open, write and clean up another file, and two threads list the root, each looping many times. No call should fail. The read-only test should expect -5 from a Create with FileMode.Create on an existing file. The watcher test should write a file into a subfolder of a root and wait for it to appear in that subfolder's listing.